The network tools cannot be pointed anywhere but the real LAN. That makes them impossible to exercise against local test servers on 127.0.0.1. The NAS sweep always scans the PC's own /24 and gives up when no local address is found. The gateway always comes from the OS. The sweep's progress callback reports a raw count of finished addresses, not a percentage. Wanted: the subnet and gateway can be overridden through NASBAR_SCAN_SUBNET and NASBAR_GATEWAY, and progress is reported in percent. The app should also be able to measure one device's responsiveness and run an internet speed test, with a configurable server (NASBAR_SPEEDTEST_URL).

Right now the sweep calls Gateway to get the gateway and local address, returns an empty list if local is null, and builds the prefix from local up to its last dot. Gateway fills its out values from the OS and swallows errors. Neither has a hook for a test environment. So a harness running fake NAS devices and a fake router on loopback has nothing to point the code at. The progress callback is invoked with Interlocked.Increment(ref done). A UI driving a progress bar has to know the address count on its own.

I'll read the overrides from Product, next to the existing environment-driven settings such as LsApi. ScanSubnet takes precedence over the local /24. The null check moves from local to the computed subnet. That way a machine with no usable local address can still sweep when a subnet is given, and otherwise behaves as before. I apply GatewayOverride at the very end of Gateway, after the try/catch. That lets it win even when the OS query throws, and the rest of Gateway's logic stays in place. I prefer this to threading parameters through every caller, because the same overrides have to reach the SSDP and router-detection paths in other files too.

For progress I scale the count by 100/254, with a comment saying it is in percent. That bakes in the assumption that the loop covers 254 hosts. I should check the loop bounds and every caller of the progress delegate, since any caller that treated the value as a count now gets a different meaning.

For device responsiveness I add Probe(host, port). Port 0 means an ICMP ping with a 2000 ms timeout that returns RoundtripTime on success. Any positive port reuses NasMonitor.TcpProbe with the same timeout, which I need to confirm has that shape. A blank host, a failed ping, or an exception all return null rather than throwing.

The speed test hits SpeedTestUrl, by default Cloudflare's speed service. It uses its /__down and /__up endpoints, with the proxy disabled and a 60 second timeout. It takes five zero-byte downloads and keeps the minimum, because the first one includes connection setup. Then it downloads 25,000,000 bytes and uploads a 10,000,000-byte buffer, timing each with a Stopwatch and converting to Mbps rounded to one decimal. Each phase reports a localized status string through the phase callback, so those Loc strings need translations. The result goes into a result object with Date, PingMs, DownMbps and UpMbps, and I need to make sure that type has those fields. Non-success responses throw through EnsureSuccessStatusCode, so callers must catch.

Tests should pin down the following. A sweep with NASBAR_SCAN_SUBNET set to a loopback prefix finds a fake device on loopback even though it isn't on the real local subnet. The final progress value reaches 100. NASBAR_GATEWAY replaces the OS gateway. Probe returns null for an empty host and for a closed port. A local server that mimics the two endpoints yields positive ping, download and upload figures.